Picking up a plus item currently updates the score and the level but does nothing for the invincibility meter, so gameplay never fills it. Each plus-item pickup should advance the invincible meter, so that collecting enough items actually triggers invincible mode for the player.

Right now the Script_Item_Plus pickup handler updates the score through Script_Points.UPDATE_LEVEL_GAME and spawns a CanvasPoints popup at the character. Nothing in that path touches the invincibility meter. The meter can only fill when something pokes it directly, which is how the test has been driving it. Script_Invincible already exposes an AddAmount flag, and it probably consumes that flag itself in its update loop. So I only need to set that flag to true on the INVINCIBLE object during the pickup, right after the score update. I'd rather not call a fill method directly: setting the flag keeps the meter's own timing and clamping logic in charge.

GameObject.Find("INVINCIBLE") assumes the meter exists in the scene, and it would throw if it doesn't. It is worth checking that every scene with plus items also has one.

The test scene needs six ITEM children under GRP_ITEM so that repeated pickups are possible. The invincibility test should then drive the meter through real "enter GRP_ITEM/ITEM CHARACTER" events and pin down two things. Five pickups must leave ActivationInvisibleMode false. The sixth must set it true and fire the INVINCIBLE_ON trigger on the character.